When a SlamChanging weapon hits something and has no effect-type attribute, no impact effect appears at all. That weapon should fall back to the electric effect, just as the existing default suggests. Every hit should produce some visible impact effect, whether or not the attribute is configured.

Today `ImpactEffects` sets `effectType` to `Effects.ForceElectric()`. It then returns right away if `wUniqueAttributes` lacks the `Effects.effectTypeAttr()` key. So the default is dead: the very next check, which copies the attribute into `effectType` when present, only runs when the key exists. Weapons without the attribute skip the pool lookup entirely and spawn nothing. The fix is to drop the early return. The existing conditional then overrides the electric default only when the attribute is set, and otherwise the electric value flows into the pool selection. I don't want to add a separate electric branch, because the default variable already expresses the intent.

The comments describing the guard need rewording, both the one at the top and the one near the pool choice about values that "pass the guard". Unmatched types still fall through to the default pool. A test should cover three cases: a hit with no attribute gets an object from the lightning pool, a hit with fire still uses the lightning pool, and an unknown type gets the default pool. I should probably also check whether other effect classes have the same early return.